The SMEMA peripheral cannot be handled the way the host now handles other peripherals. It does not identify itself as a peripheral, as a consumer of digital inputs and outputs, or as disposable, and its user control cannot be read from outside. Hermes, the air valve and the triggers are getting the same treatment, and SMEMA should match them.

SmemaImpl implements only ISimpleInlineMachineMef on top of the property-change base class. It already keeps an IDigitalOutput for the "Sigma is ready" pin and assigns pins by function name from configuration. It also owns a UIElement in _userControl and a timer, boardNoLongerAvailableTimer. Code working through the shared peripheral interfaces probably cannot see it as IPeripheral, as an input/output consumer, or as IDisposable, and it has no way to reach its control. In the same effort HermesImpl gains IPeripheral, IDisposable and a read-only UserControl property. The air valve and the triggers gain the consumer interfaces that match what they do.

I mirror that here. I add IPeripheral, the digital and generic input and output consumer interfaces, and IDisposable to SmemaImpl, plus a read-only UserControl that returns _userControl. I expose the existing field rather than build a new control, so the class keeps ownership. I still need to confirm that the members these interfaces require exist or get written, including a Dispose that cleans up the timer. SmemaImpl holds a WPF field and does not load under Mono, so the tests cover the SMEMA hand-off through the mock board's pins instead.